While the player stays in the start zone, each physics step starts another staggered start-up run, so cars keep snapping back to their stored starting pose while the start is still in progress. A player who leaves mid-start also leaves that run going until it marks the race started. Only one start should run, and leaving should cancel it.

OnTriggerStay is a coroutine. Whenever areStarted is false and a non-AI collider is inside, it walks gameObects, restoring each car's stored position and rotation. Because the race counts as started only after the last car, and the trigger fires on every physics step while the player is inside, more runs keep starting that overlap. Each new run restores poses again, so a car that has already moved gets pulled back. The other trigger handler, probably the exit one, resets the cars, but any run still in flight carries on and later sets areStarted to true.

I'll add a private isStarting flag. It is set when a run begins and checked alongside areStarted so no second run starts. The loop condition also checks it, so the exit handler can cancel by clearing it. At the end, areStarted takes the flag's value and the flag is cleared, so a cancelled run doesn't mark the race started. A test should move a car after its reset and confirm that, frames later, it stays put while the start finishes as before.